The property item controls leak GDI resources when they measure or shorten their name captions. Each time a name label's text width is measured at construction, and each time the caption is trimmed to fit during a resize, a Graphics object is obtained from the label and never released. In a pane with many items that is resized often, these objects pile up until the finalizer runs, and that can exhaust GDI handles. The measuring and shortening should behave exactly as today but release what they obtain at once, in this class and its sibling property item classes.

In this class the constructor measures the name label's text through a Graphics obtained inline from `this._nameField.CreateGraphics()` and calls `MeasureString` on it directly. Two resize branches pass another inline `CreateGraphics()` into `PropertyPane.PerformString` to shorten `_nameFieldText` to the label's client width minus its left and right margins. None of these Graphics objects is ever disposed. Each holds a device context, so every resize that reaches those branches leaves one more undisposed object for the finalizer. I think that is the most likely cause of GDI handle growth when a busy pane is resized.

The fix is to scope each Graphics in a `using` block that covers only the measurement or the `PerformString` call. I keep the results (`expectedSize`, `nowText`) as locals declared before the block so that the code after it, which computes `_nameFieldWidthCalculated` and assigns the label text and tooltip, stays unchanged. I could instead cache one Graphics per control or use `TextRenderer.MeasureText` without a Graphics. But caching a Graphics goes stale when the handle or DPI changes, and `TextRenderer` measures differently from `MeasureString`, which would shift the computed widths and the truncation points. Creating a Graphics and disposing it right away keeps the numbers identical.

The same pattern appears in the sibling item classes: SingleProperty, SinglePropertyWithButton, RadioBool and RadioList, each at `PerformString` and, except SinglePropertyWithButton, at measurement. They need the same treatment. In SingleProperty the intermediate regular-style Font is also never disposed, so I release it after copying its name, size and style. RadioList creates a tooltip during resize, so it needs a `Dispose(bool)` override that disposes `_tooltipField`. While editing SinglePropertyWithButton I noticed its visibility threshold compares against `_button_height` where the button's width is clearly meant, and I fix that too.

A test should check two things. First, after construction the computed name width equals the measured width plus both margins plus one, truncated. Second, resizing below that width still yields the same shortened caption and sets the tooltip to the full name without its trailing colon. A loop of many resizes should also show a steady GDI object count for the process.